When もどる is pressed in the enlarged card view, the focus stays on the now-hidden back button, so Ctrl+C no longer reaches the board. The enlarged view's controls are also only hidden, so they pile up on the form with every touch. Going back should leave the focus on a live control, remove the enlarged view from the form, and still silence the recording.

Right now the back handler hides k_picture, k_label and back, then calls StopSound. Hiding doesn't move the focus. A touch on もどる focuses it, as a click does, so after the hide the focus sits on an invisible button and keyboard shortcuts like Ctrl+C go nowhere. Every touch also creates a new picture, label and back button and only hides them, so the form's Controls keeps growing. I'll move the focus to the call button (せんせいをよぶ), which is the one button still shown, and then dispose the three enlarged-view controls. The focus has to move before the dispose so it doesn't land on a control that is being torn down. I have to be careful not to dispose the card's Image, because the card still shares it.

In the test I'll focus もどる explicitly before PerformClick, because PerformClick alone doesn't move the focus the way a real touch does. I'll record board.Controls.Count before the touch. After going back, the test asserts that the call button is Focused, that the count is the same as before, and that the recording is silenced.